The script commands for driving scenes headlessly are too brittle. A word cannot contain spaces, and an empty string argument needs special handling. Paths only reach names below a root, not relative paths under any object. When several objects share a path, the first match is used even if it lacks the wanted component. Array parameters cannot be passed. A mistyped scene name gives no clear error, and the scene is not fully settled after loading. I want these fixed. I also want `show` to list GUI labels, `quit` to be accepted, and Animation to report the clip actually playing, so scripts stay short and failures are readable.

Right now each script line is split on spaces with empty entries dropped. That means a word can never hold a space. An empty string only gets through because Convert turns a literal "\"\"" into an empty string for string parameters. `Find` tries GameObject.Find first. After that it walks the roots, matching a root by name, a path starting with the root's name, a path below a root, and then a depth-first search by name through Deep. It returns the first hit or throws. `Comp` takes that one object and looks for a component by type name, so if the first hit is the wrong object, the command fails.

The scenes now share more same-named structure. Each hint screen builds a HintShower with Container and OKButton children under both popup prefabs, and the profile error window moves to the kept objects. So a path like "Container/OKButton" can name several objects, and only some of them carry the component a command wants. I'll turn the lookup into `Found`, which yields every candidate in order: GameObject.Find, then the root-anchored path, then `d.Find(path)` from every descendant of each root, inactive ones included. `Find` keeps its meaning as the first candidate or an error. `Comp` takes a path and picks the first component of that type across all candidates. Component-typed arguments in Convert use the same search. Replacing Deep with Transform.Find from every descendant means relative multi-segment paths work anywhere, and a bare name still matches a direct child. I prefer this to teaching Deep about slashes, since Transform.Find already does the path walk. Duplicates in the sequence are harmless because only the first match is used.

For tokenizing I'll match either a double-quoted run or a run of non-space characters, then strip the quotes. A quoted phrase becomes one word, and "" becomes an empty word. That lets Convert return strings unchanged and drops the special case. The `rest` for `type` is still cut from the raw line after the second word, so IndexOf has to find the unquoted w[1] inside the line. It does, because stripping quotes leaves a substring of the line. Arrays get comma-separated items, each converted by element type, with empty items dropped. The mismatch error says "for N argument(s) like those", because the method may exist with that count but the conversions fail.

`scene` should check `Host.scenes` first and throw "no scene X" instead of calling LoadScene on an unknown name. I'll run two frames after loading instead of one. Probably the first frame finishes the load and the second lets Start and the first Update run, so scripts don't race the scene. `type` now finds the InputField through `Comp`, so the field can sit on any matching object. `inspect` and `call` use the path-based `Comp` too. The local `Roots` wrapper goes away in favor of `Host.Roots()`.

`show` with no argument will also print GUI labels when any were recorded, which helps check immediate-mode text. I should look at how `GUI.labels` is filled and cleared between frames. `quit` becomes a recognised no-op, so the runner can end on it without printing "unknown command". Probably the host handles the actual exit elsewhere, and I still need to check that. In the Animation summary I'll print `x.playing` instead of `x.clip`, since the default clip is not what is running after Play with a named clip. That member exists on the project's Animation type, but I need to check its name.

Tests should cover these cases. A quoted argument with spaces reaches a method as one string, and "" arrives empty. A comma list binds to an array parameter. `call` on a path that first resolves to an object lacking the component still finds it on a later match. "Container/OKButton" resolves below a non-root object. `scene` with an unknown name throws. `show` prints labels, and `quit` is silent.